The level-flow tests cover the complete window, the lose window with its retry, and the star-building puzzle pieces. Nothing checks that pressing the back key inside a level opens the level's menu. We want a test that does, so a regression there is caught.

LevelFlowTests drives the built game through HostRun with a frame count and a list of taps, then reads the log, the exceptions and the saved values. The existing tests take the play button, move right, pick level_1 and press the central play button to start a level. None of them sends a key while a level runs, so the back key's level menu has no coverage. The summary comment lists what the class covers and also needs the back-key menu added.

I plan to reuse the same path into level_1, wait some frames, send "key:Escape", and then tap m_continueButtonOne. Checking a saved value would not work, because opening a menu saves nothing. The log line "Host: tapped m_continueButtonOne" shows that the button was on screen, and it is probably the clearest sign that the menu appeared. The test should also require that no exceptions occur. The wait before the key has to be long enough for the level to load. I use 600 frames, where the other level test uses 300. The cost is that a slow load would make the test flaky.